The level sensitivity adjustment for the AxWindowMC balance reads its reference weight from the generic sensitivity adjustment specification. It should use a specification that applies to this level sensitivity procedure on AxWindowMC, so the reference weight it derives matches that procedure's requirements.

Right now the step asks `_testSpecificationProvider` for `SpecificationTest.SensitivityAdjustment` and casts the result to `ISensitivitySpecification`. It then takes half of its `ReferenceWeight`, as the comment says: 100 g gives 50 g. That specification is the general sensitivity adjustment one, so any value tuned for the AxWindowMC level procedure never reaches this step. I want to request a dedicated `SpecificationTest.LevelSensitivityAxWindowMC` entry and leave the halving and the unit lookup as they are.

This depends on other files. The enum needs the new member. The provider, and any specification data or mapping it loads from, needs to return an object for that key that still implements `ISensitivitySpecification`, or the cast will fail at runtime. Other callers of `SensitivityAdjustment` are probably unaffected, but I should check. A test should confirm the provider gets asked for the new key and that `ReferenceWeight` is half of that specification's reference weight.